Two event handlers in the chart designer, HandleLaunchWizard and InvokeResourceCenter, each keep their key decision in a local boolean named just "flag". In one it records whether the designed component is a Windows Forms control, and in the other whether the Resource Center process has exited. The name hides what is being tested, so readers have to trace each use to understand the branches. Please give these locals names that say what they mean, without changing behaviour, so the handlers read clearly and are easier to maintain.

In HandleLaunchWizard the local `flag` holds `this.Component is Control`. It decides two things. First, whether `this.Component.Site.Container` is passed to `ExtensionManager.Launch` or null is passed instead. Second, whether `ChartDesignerHelpers.NotifyComponentsChanged` runs on the returned plugins. The comment above already says this is the Windows Forms versus web split, so `isWinFormsControl` states that meaning at each use. In InvokeResourceCenter, `flag` starts false. It is set from `m_ResourceCenterProcess.HasExited`, and it is forced to true when reading that property throws. It then guards the attempt to reuse the existing window. `hasExited` fits that, including the catch path, which the comment describes as "treated as exited".

I could add comments at each use instead. But the names come up several times in each method, and a descriptive name fixes every use at once. Inverting the meaning, for example `isRunning`, would also change the conditions. That adds risk for no gain, so I keep the polarity exactly as it is and change only the identifiers.

Both variables are method locals, so no other code depends on their names. The conditions `!hasExited && hWnd != IntPtr.Zero`, the null check on `plugins`, and the early returns all stay as they are. There is nothing new to test. The existing behaviour of the wizard launch path and the Resource Center reuse path should still hold, and a build plus any current designer tests should be enough to confirm it.